The race lobby and race loader scenes in the test harness have no camera of their own. Other test scenes, such as the versus lobby, the arenas, Player Select, the save room, the galaxy map and the story scenes, are being given one. The race scenes should be set up the same way: each should come with a camera, just as the real scenes do, so race tests run against a realistic setup.

Right now RegisterLobby for PvPRaceLobby builds the floor through Versus.Floor and then a deactivated "RaceLobby" root. RegisterLoader registers each Egg Cup race scene and then builds the PvPRaceLoader scene, which starts with a deactivated "RaceLoader" root holding a PvPGameManager. Neither builds a camera. Probably the camera now has to be created per scene rather than coming from the app setup, and the race tests no longer add an AudioListener to AppManager.Camera. So the race scenes would load without one unless they build it themselves.

I'll call Scenes.BuildCamera first thing in both scene builders, matching the versus lobby and arena builders, and update the doc comments to say so. Each race is loaded into the loader scene, so the races themselves shouldn't get a second camera; I still need to check RegisterRace for that. A test should confirm that exactly one camera exists after loading the lobby and after a race loads into the loader, and that cup flow still works.